The test classes for game data, networking, play and online features each repeat the same setup. Each has its own way of opening the game editor scene: setting the scene name by reflection, resetting GameData, building a main camera. Each also resets leftover static state by hand and calls GameTest.Start() at the top of every test. Some tests have started to depend on helpers that live in other test classes. I want the data tests to share that common setup, so tests stay short and consistent and one test's leftovers don't leak into the next.

Today the data tests have a private static OpenEditor helper. It sets Scene's private static sceneName field to "GameEditor_" by reflection, clears both GameData instances with SetInstance(null) and SetInstance_ED(null), builds a "Main Camera" tagged MainCamera, gets the GameEditor instance and runs two frames. Every test starts by calling GameTest.Start(), and one test also calls GameData.SetInstance_ED(null) itself. The net and play tests carry near-copies of the same editor bootstrap. PlayTests.Clean and NetTests' Dispose both reset static fields. The duplication is the problem: each copy drifts, and cross-class calls like PlayTests.Clean from NetTests show the setup has no natural home.

My plan is to have DataTests inherit from GameTest and drop its local OpenEditor in favour of the one the base class is probably providing. The other test classes are being moved onto GameTest in the same way. The tests that save a game first no longer call Start themselves. I expect CreateAndSaveGame, through OpenEditor, to do whatever startup it needs, but I still need to check that OpenEditor in GameTest really covers that. The tests that never open the editor call the inherited Start().

One detail is frame timing. The old OpenEditor ran two frames after GetInstance, before CreateGame. Now I call CreateGame directly on the result of OpenEditor and then run two frames. That matches the pattern the play tests used: CreateGame followed by RunFrames(2). The created game is then settled before I set its name and create the second level. Whether the base OpenEditor also runs frames before returning still needs a look, but running frames after CreateGame is the part that matters.

OldUnitIdsAndTemporaryGameDataResolve no longer clears the editor GameData instance itself. That relies on Start(), or per-test cleanup in the base class, resetting it. If the base class doesn't, this test could pick up editor data left by an earlier test. I need to confirm that before relying on it.

The existing assertions already pin the behaviour: the folder is written, names, sizes and positions round-trip on load, the gold reach-max event fires once, and broken game files read as null. They should pass unchanged. Running the whole class in one process also checks that state doesn't leak from one test to the next.